When a financial report template or report data is saved, the two related database writes run independently. If the second fails after the first succeeds, the database is left half-updated and inconsistent. Both writes in each save should succeed or fail together.

Both save paths in this class follow the same pattern. They open the connection, call cmd1.ExecuteNonQuery and then cmd2.ExecuteNonQuery, and then close. Each statement auto-commits on its own. So an exception between or during the two calls leaves cmd1's effect in place without cmd2's. The fix is to begin a SqlTransaction on the open connection, assign it to both commands' Transaction property, and commit after the second execute. Once a transaction is pending, SqlClient requires every command on that connection to have the transaction assigned, so both commands must get it. An uncommitted transaction is rolled back when the connection closes or is disposed, so I don't need an explicit Rollback. I should check that the surrounding error handling still closes or disposes the connection on failure.

The GL FinancialReport class has the same two methods with the same flaw and gets the same treatment. A test should force cmd2 to fail and assert that cmd1's change is not persisted. It should also confirm that normal saves still write both rows.